Three things in the jewel game are wrong or unchecked. First, the save only proves it keeps the second shop item's count, not the first, so the first one may not come back after a reload. Second, in auto combat, once the opposing warrior's HP hits zero the round should end and our warrior should take no more damage. Third, when a cascade after a swap forms a run of four, it should make a vertical thunder jewel and score once as part of the combo, with no errors. Players lose items, health or points when these go wrong.

The existing save test sets `completedMission` to 9 and `shopItems[1].numberItem` to 3. It saves, resets, clears `BaseGameData.isInitGame`, reloads and checks those values. It never touches `shopItems[0]`. An off-by-one in how shop items are written or read back, for example starting at index 1, would pass unnoticed. I want to set the first item to 2 as well and assert it survives the round trip. If it fails, the save or load path for shop items needs a look.

For combat, I start `JewMainGame` with 4 and 3 and call `Game.ClientStartCombat(2)`. After the fight is running I zero `varWarrior2` through `updateHP(-hp)`. I let half a second pass so anything already in flight can land, then record `varWarrior1.hp`. A further 14 seconds must leave that value unchanged and `varWarrior2.hp` at 0. That catches the likely fault where the auto-combat loop keeps trading blows against a dead opponent. The fix itself probably belongs wherever the round checks for an end. The half-second grace keeps the test from depending on a hit that was already queued.

The cascade case is the subtle one. On level 5 I lay out a fixed board with `setTypeJewel` and seed Random with 1. Swapping (7,3) with (7,4) clears column 3 from row 7 down. The 1 at row 6, column 3 then drops into row 9 beside the 1s at columns 2, 4 and 5, making a run of four that comes from a fall rather than from the swap. Such a run should still give `enumSpecialJewelThunderV` at (9,2). Scoring must count each run exactly once, with the later runs counted through the combo when the board settles. That means neither double-counting nor dropping them, so `scoreMove` should come to 3100.

I also assert `Engine.errors` is empty, because cascade handling is where a special jewel is most likely to be created on a cell already being cleared. These tests only pin down behaviour. The game logic they exercise probably needs changes elsewhere to make them pass.